Several local names in the IL-emitting formula generator say nothing useful, and some say the wrong thing. In the binary connective code, the label that short-circuits And and Or is called `gen`. In the quantifier code, the label that both outcome branches join at is called `falseFinal`, though it is reached after either constant has been pushed. The loop's variable record is called `info2`, right next to the compiler `info`. These names make already fiddly branch logic harder to follow and review. I want them renamed to say what each one is for, with the emitted IL left exactly as it is.

The generator emits branchy IL, and the local names in it hide what the branches do. In `GenerateBinaryConnective`, one label is the target of `Brfalse` for And and of `Brtrue` for Or. Once reached, it pushes the constant that decides the result without evaluating the right side. Calling it `gen` hints at "generate", which is not what it does. It is the short-circuit target, so I'll call it `shortCircuit`. The second label, `end`, already reads correctly and stays.

In the quantifier path, after `GenerateQuantifierFrom` returns, the code pushes 1 for Universal or 0 otherwise and branches over the abort block. The abort block is marked at `end` and pushes the opposite constant. The label both paths meet at is named `falseFinal`, yet on the fall-through path for a universal quantifier the value on the stack is true. That name is wrong in one of the two cases, and it misleads anyone reasoning about the stack. It is just the point where the paths join, so `done` fits. I'm avoiding something like `merge` or `exit` next to `end`, because `end` here is really the abort target and I don't want two names that both sound like "the end".

In `GenerateQuantifierFrom`, `info2` holds `frame.Variables[start]` and sits beside the parameter `info`, which is the `CompilerInfo`. The names suggest the two are the same kind of thing when they aren't. `variable` says what it holds, and I'll use it in the Timepoint/Set check and in the rest of that else branch. I need to check that no other local in that scope is already called `variable`. Any later uses of `info2` further down the loop body have to be renamed too, or the build breaks.

While I'm at it, I'll do the same small tidy-ups in the neighbouring generator and compiler classes. `prop` in `GenerateResetStub` holds a method builder, not a property, so it becomes `method`. `frameInfo` is a `CompilerInfo`, not frame data, so it becomes `info`, matching the parameter name `FormulaGenerator.Generate` uses. `CreateType` can return its result directly without the temporary.

Nothing about the behaviour should move. The opcodes and the order of `MarkLabel` calls stay identical, and only identifiers change. I don't need a new test. The existing formula compilation tests, especially the ones covering And/Or short-circuiting and both quantifier kinds with and without abort, should pass unchanged. If there is any test that compares emitted IL, it should still match byte for byte, since label names never reach the IL.